The sample program stops after showing the headers laid out in a column. It never shows the header panel's shadow being drawn, or finding a map key by its value. Users want a short, runnable example of both common helpers, with their results printed, so they can see how each behaves.

Right now the sample builds a TabControl with a TitlesAdapter and puts the headers in a column. It clicks the third header and prints each header's top and bottom. To show the shadow, I first set HeaderPanelPosition back to Top, because the tests check the shadow for a top panel. Then I turn on Appearance.HeaderPanelShadowVisibility, call Layout at 1080 by 1920 so the control has bounds, and draw it into a fresh Canvas. The canvas keeps a list of drawing operations, so I take the first "gradient" one and print its vertical span. I leave out HeaderPanelShadowHeight and use whatever the default is. First will throw if no gradient is drawn, which is acceptable for a demo whose setup always turns the shadow on.

For the map helper, I build a small string dictionary and call MapExtension.GetKeyByValue with a Java.Lang.String holding "Calendar". The helper returns the matching key, or null if nothing matches. The tests pin the exact shadow rectangle (panel height to panel height plus shadow height, full width), the start and end colours, that no shadow is drawn when it is switched off, and the null result for a value that is missing.